The stock line view model used on the requisition screens doesn't expose several values that the views and the code filling it need. These are the flags for whether remaining-on-board stock falls below the consumption rate, operational minimum, required quantity, technical minimum or total allocated quantity. The same applies to the component flag, whether the remark can be edited, the remark itself, the requested quantity and the vessel the line belongs to. Without them the screen can't show these warnings or accept input in those fields. Each value should be readable and settable, and the UI should update whenever one changes.

The class already follows one pattern for bindable state. Each public property wraps a private field, and its setter assigns the field and then calls RaisePropertyChanged with a lambda that names the property. Right now the class ends after a closed region, with none of these values available as properties. Anything that binds to them or writes them has nothing to bind to. Several sibling view models in the same namespace are missing properties in the same way, such as VesselId, IsComponent and PortWithCountryName, so I am filling in the gaps across the set.

I will add the ten properties using the same getter and notifying setter shape as the rest of the class. I am not using auto-properties, because the bindings need change notification. Public fields would not work at all, because WPF binding ignores fields. I am also not adding an equality check before raising. The existing setters always raise, and I want to keep the behaviour the same across the class. RequestedQuantity stays a nullable int, so an empty entry is different from zero. Remark and VesselId are plain strings and can be null.

Each property needs a private backing field: _isComponent, _isRemarkEnable, the five _isRobBelow fields, _remark, _requestedQuantity and _vesselId. I still need to check the variable declaration area and add any that are missing, or the class won't compile. The XAML bindings and whatever code sets the ROB flags from stock data should probably be checked too, so the names match exactly. A test should set each property and confirm two things: the getter returns the value, and PropertyChanged fires once with the matching property name. It should also cover a null RequestedQuantity passing through unchanged.